Several converters in Lantedor.Mobile.UI.Converters use placeholder local names such as par1, count1, value1 and value2. They hide what each value means, and that makes the capping and multiplying logic harder to read and review. The locals should have names that say what they hold. Behaviour must stay exactly as it is.

The count converter first reads a cap from the parameter, defaulting to 99. If the value is an int, it returns the localized "STR_NONE" string for zero when ShowNoneWhenZero is set. Otherwise it shows the number, or "{max}+" once the count exceeds max. Its pattern variables par1 and count1 say nothing about their role, so I'm naming them maxParameter and count. The multiplying converter has the same problem with value1 and value2. I'm renaming them parsedCount and multiplier, because the second is the value that AddToValueToMultiply is added to before multiplying.

This is a pure rename. The comparisons (count > max, count == 0), the uint.TryParse gates and the Min/Max clamping all stay as they are. I'll check that the new names don't shadow anything in scope, since pattern variables share the method's scope. The existing tests should still pass unchanged: zero with ShowNoneWhenZero, 150 against the default cap giving "99+", non-int input giving an empty string that is still put through FormatString, and negative or fractional input falling back to MinimumValue.